When a grid row is loaded again, for example after scrolling brings a recycled row back into view, hovering over its editable date cell can fire the edit behaviour several times. Each hover over the date cell should trigger exactly one edit, however often the row reloads.

The row-loaded handler checks that the row is a GridViewRow with at least two cells. If so, it attaches MainWindow_MouseEnter and MainWindow_MouseLeave to Cells[1], the editable date column. Nothing stops this from happening again when the same row object is loaded a second time, which probably happens with row virtualization or recycling. Each load adds another copy of each handler, so a single hover runs the enter and leave logic once per load.

The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that was never added does nothing, so a first load behaves as before. I could track which cells are already wired, or attach the handlers once in XAML or a style, but that means more state or a bigger restructure. Unsubscribing works because a new delegate built from the same instance method compares equal to the one already attached, so the removal finds it. A test should load the same row several times, raise MouseEnter once, and check that the edit logic runs exactly once.